The UI code names windows in several ways: UiId for opening and closing windows, UiResource.Common for mask resources, and UiName in some places. Window identifiers should come from one consistent source. That way views don't mix naming schemes and a rename only has to happen in one place.

In ZhaohuanYongbingConfirmView, OnCreate registers the window as a MaskZoomWindow using UiResource.Common.TranslucentMaskFullScreen as the mask. OnCanel and OnOk close it via UiId.ZhaohuanYongbingConfirm. Sibling views do the same thing with yet another scheme; JieguConfirmView, for example, uses UiName. I'm consolidating everything onto WinNames. Its TranslucentMaskFullScreen and ZhaohuanYongbingConfirm entries have to resolve to the same values the old references did. Otherwise the mask or the close call silently targets the wrong window, so I'll check those values.

I'm not wrapping the old names in an adapter. Doing the rename everywhere at once avoids two parallel lookups that could drift apart. Behaviour in this view shouldn't change: the onCancel and onOk callbacks still run before the window closes. The other views need the same rename, along with any renamed enums such as EnumHomeTab and EnumProp. A test should open this confirm box, press each button, and assert that the matching callback fires and that IsInShow reports the window closed.